This form is still laid out for the old 240-pixel-wide screen. On the wider but shorter display that the other screens are moving to, roughly 318 wide and 181 high for content, the cross-section view and its overlay icon and label run past the bottom edge. The command buttons (誘導, 次断面, 前断面, 詳細) also have no clear place. The form should use the full width, keep the section view and its overlay inside the visible area, and keep all four buttons visible and usable, in line with the rest of the application.

Right now the form splits vertically into panel_Top at 240×77 and panel_Bottom starting at y 77 with a height of 137, so the content reaches down to 214. panel_Bottom holds the xSectionCadControl at 209×137 and a cadButtonControl. Inside the CAD control, the pictureBox_XSection sits at y 115 and the section label at y 117, both near the bottom. The four buttons only get a font, text, handlers and, for two of them, a Visible setting here. Their position and size probably come from the base form. Only button_First and button_Fourth set Visible to true.

The other forms in this rework use a content area 318 wide and 181 high. They put panel_Button as a 164×32 strip at y 183, with either one button 160 wide or two buttons about 79 wide in it. This form has four buttons, and that strip is too narrow for four. I could reorganise the top area to free up room, but panel_Top is already dense with combo boxes and labels. The simpler fit is to leave panel_Top and panel_Bottom 240 wide and use the spare 78 pixels on the right as a vertical button column. So panel_Button goes to (240, 0) at 78×181. The buttons stack inside it at x 1, each 76×30, at y 1, 33, 65 and 97, with a 2-pixel gap between them. That leaves room below the last one.

Vertically, panel_Bottom has to end at 181, so its height drops from 137 to 104. The xSectionCadControl inside it shrinks by the same amount. The overlay children are placed absolutely near the bottom, so pictureBox_XSection and LabelXSectionLocation both move up by 33 pixels, to 82 and 84. That keeps the same spacing from the new bottom edge. The CAD control's width stays at 209. The cadButtonControl probably still sits in the remaining strip on the right of panel_Bottom, but it is not repositioned here, so its size and position inside the shorter panel still need a check.

I also set Visible to true on button_Second and button_Third, matching the other two. All four buttons then show in the column without depending on base-form defaults. The caption labels in panel_Top get narrower: label_CtlTarget and label_CtlItems go from 100 to 78, and label_RefPoint and label_SvyPoint from 70 to 61. Their locations stay the same. I am doing this so they probably stop overlapping the combo boxes to their right. The 11pt captions such as 管理対象: must still fit in 78 pixels without clipping, which needs checking on the device.

panel_Bottom still starts out hidden and is shown at runtime. That code, and anything that computes coordinates from the CAD control's size, probably copes with the new 104 height. Still, the mouse down/up and paint handlers should be checked for any hard-coded 137 or 117 values. The other forms need their own layout work for the 318 width, each on its own terms.

To verify, I should open the form at the target resolution and confirm three things. Nothing extends past 318×181. All four buttons appear in order in the right column and fire the right handlers. The section icon and label stay inside the visible CAD area. I should also pan and zoom in the smaller view to confirm that drawing and hit-testing still line up, and check that the panel_Top captions are not truncated.